Different module views pass inconsistent severity levels when they raise notifications. One view uses `Info`/`Error`, another `Info`/`Alert`, another `notice`/`warning`, another `info`. The same kinds of events, such as a finished batch run, a created batch or feature file, a batch failure, or a missing input value, therefore show up at different levels depending on the module. The notification display's severity set should be unified into a single naming. Every module should report successful batch outcomes as information and failures and bad input as errors, so users see consistent feedback across all modules.

This view, the Geos Astronomy one, raises notifications through `notify` with a title, a detail string, a message and a `NotificationDisplay.severity` value. After a batch it reports the session message and each created batch or feature file with `severity.Info`. It reports a batch error, or an exception caught while processing, with `severity.Error`. The POI store and update handlers for source and destination panels report "No proper input value" or "No proper output value" with `severity.Error`. Other module views use different member names for the same situations: `Alert`, `notice`, `warning` or lowercase `info`.

The cause is that the severity enum has grown several overlapping members. Each module picked whichever one its author liked, so identical events end up at different levels. I am reducing the enum to one consistent lowercase vocabulary, where `information` covers successful outcomes and `error` covers failures. Once the old members go away, every call site in every module view has to move over. Otherwise the build breaks. Removing the old names on purpose is better than keeping them as aliases, because aliases would let the inconsistency come back quietly.

In this file the mapping is direct: `Info` becomes `information` and `Error` becomes `error`, so behaviour here does not change in meaning. Other modules need judgement. `Alert` and `warning` were used for batch errors and invalid input, and those are real failures, so they map to `error` rather than to a softer level. `notice` and `info` were used for success messages and map to `information`. The titles and message texts themselves stay untouched. I also need to check whatever renders the notification, in `NotificationDisplay` or its callers, and anything that switches on severity, such as icons, colours or logging. Those probably match on the old member names and must be updated too.

A test should confirm that a successful batch run and each created file produce an `information` notification. A failed batch result and a thrown exception should both produce `error`. The invalid-input path in the POI handlers should produce `error` as well. Because the old names are gone, a clean build across all module views is the main check that no call site was missed.